Several console and utility scripts use vague local names like newBool, param, par, numWord, l and boxSize, plus needlessly long namespace prefixes. This makes the code harder to read, and in one place the name is actually misleading. Please clean up the naming and drop the redundant qualifiers in these scripts so they read clearly, without changing any behaviour.

In ConsoleCommands, ShowHUD stores its parsed flag in newBool. ShowAppVersion calls the same thing param. SetCharacter lowercases its argument into par and then switches on it. None of these names says what the value means. Both flags mean "show or not", so I'm naming them show. The lowercased argument becomes character. Inside SetCharacter there is a local function SetChar taking charIndex, so the new name doesn't collide there, but I still need to check that ConsoleCommands has no field called character that would be shadowed. DisableHUDOnStart spells out System.Collections.Generic.IEnumerator<float>. I'm shortening it to IEnumerator<float>, which only compiles if the file brings System.Collections.Generic into scope, so I have to confirm or add that using. The non-generic System.Collections.IEnumerator must not be picked up instead.

The same pass applies to the sibling scripts. In DeveloperConsole, numWord becomes spaceIndex, the loop's i becomes suggestion, and System.StringSplitOptions drops its prefix. In SetVersionNumber, UnityEngine.Application is shortened. In Utility, sec and milliseconds become minutesAndSeconds and hundredths. In SpriteRendererExt, l becomes childCount. In Extensions, boxSize was never a size, so it becomes rayOrigin. Each shortened type needs a matching using, and System.Func is left as is. Everything here is a rename, so tests should just confirm that the console commands, HUD toggle, version text and timestamp formatting behave as before.